This command-binding helper class still carries two private helpers that appear to be unused: a parameterless AddSubscriptions wrapper and GetCommandModelList. They add noise, duplicate logic found elsewhere in the class, and mislead readers about how subscriptions and flattening actually happen. Remove this dead code without changing how commands are bound or subscribed.

The parameterless AddSubscriptions fetches the single Command through CreateCommandBinding.GetCommand(d), subscribes to its SubCommands, and then subscribes to the whole Commands collection from CreateCommandBinding.GetCommands(d). GetCommandModelList builds a list with the root first and then calls FindSubCommands to flatten every descendant. Both are private, and I believe nothing in the class calls them any more. The actual work probably goes through the collection-taking AddSubscriptions overload and through FindSubCommands directly. I need to search the class to confirm there are no callers before I delete anything. If a caller does exist, the build will catch it. Because both helpers are private, no other file can depend on them.

I am deleting both helpers outright. I considered marking them obsolete, but that would keep the misleading documentation in place. The AddSubscriptions overload that takes a collection and FindSubCommands both stay, because other code uses them. With nothing else changing, existing tests on binding and subscription behaviour should pass untouched. No new test is needed beyond checking that the code still compiles.